The scripted test host is missing a few things the game tests need. A freshly started title screen has not run its first frame, so scripts have to add a short wait before they can tap anything. Moving a slider that is hidden or closed still changes its value instead of being refused the way taps are. Tests can only change the screen size through direct assignments, not through a "screen" command. Showing an object prints nothing about cameras or lights. The host should cover all of these so tests can stay in scripts and check output text.

At present Start resets the engine and loads "TitleScreen", but it never runs a frame. The title's scripts have probably not started yet, which is why TitleScreenTests sends "wait 0.1" before SkipAnimation. I'll call Engine.Frame() at the end of Start so the state matches what a player sees before the first tap, and I'll update the comment to say so. The SkipAnimation test can then drop its wait. It should also check that "wait 2.1" prints neither TitleTheme nor "music stopped".

The "slide" case calls Find(...).GetComponent<UISlider>() without any check. It sets the value and fires onDragFinished even when the options panel is closed. A missing object probably throws. Taps are already guarded by Tappable, and they print "  not there, hidden or not tappable". I'll give slide the same guard and the same text, and put the message in a shared constant so the two cannot drift apart. The test should close the options panel, then slide MusicSlider to 0.2. It should see "not tappable" and find that MusicVolume is still 0.4. The same test shows that sliding SoundSlider should play "slash" exactly once. Levels currently also hooks sound.onChange to OnChangedSFX, which probably causes a second play. That hook comes out of Levels.

I'll add a "screen W H" command that sets Screen.width and Screen.height with int.Parse. Bad input will throw, which is fine for test scripts. LookTests then uses it in place of direct assignment. For "show", a Camera will print its orthographicSize in "0.####" format. It will print its rect only when the rect is not the full (0,0,1,1) rect, so ordinary cameras stay short. A Light will print its color and its intensity in "0.###" format. With this, LookTests can replace five rect asserts with a single string check on ViewportCamera. MainGameTests can compare the "light=" text between day and night.